In the network lobby browser, moving the selection past the games listed on the current page doesn't work. Only one page of hosts is shown, and the highlight tries to land on an entry that isn't displayed. Scrolling the selection should move through every hosted game, turning to the next or previous page as needed, and the lobby should know when it is showing the last page.

Right now, when the selection changes, the code calls HideHighlight on displayOptions[oldSelectionIndex] and Highlight on displayOptions[selectionIndex]. It treats selectionIndex as an index into the displayed entries. But PopulateLobbyDisplay only builds ResultsPerPage entries, 4, for the given page out of _tfHostData. Once the selection goes past the page, the index points at a display slot that doesn't exist.

I will keep selectionIndex global across all hosts and work out the page as selectionIndex / ResultsPerPage. If that differs from _pageIndex, I update _pageIndex, call ClearLobbyDisplay and PopulateLobbyDisplay. I skip hiding the old highlight on that path, because the old entry belongs to the cleared page. Otherwise I hide the old slot using modulo. Either way I highlight selectionIndex % ResultsPerPage. PopulateLobbyDisplay also sets _bFinalPage when (page + 1) * ResultsPerPage is greater than or equal to the host count, so input handling can probably use it to stop at the end; that caller still needs a look. A test should step the selection across the 4th and 5th hosts and back, and check the page and which slot is highlighted.